The service client class in the KBiCargoBD namespace has some clutter that makes it harder to read and maintain. This includes long fully qualified type names, an argument type check with a condition that can never matter, a stray double semicolon, and a needless temporary before a return. I want it tidied with no change in behaviour.

When the channel is rebuilt, the code spells out KactusDiscovery.ServiceWrapper and KBiCargoBD.ServiceReference.IKBiCargoWCF in full. I want the short names instead, which depends on both namespaces being imported into this file. That is probably the case, but I check the using directives and look for any other ServiceWrapper or IKBiCargoWCF that could make the short names ambiguous. The parameter wrapping tests "Params is object[] && !(Params is System.DBNull)". An object that is an object[] can never also be a DBNull, so the second clause adds nothing. Dropping it leaves the same routing: arrays pass through, and a scalar such as "" or 5 becomes a one-element array.

The rest is cosmetic. I remove the doubled semicolon after the pArrPrograma cast, and I return com.GenerarRMT(xarray) directly instead of going through the misspelled "ressultado" local. The try/catch around each call stays as it is. There is no new behaviour to cover, so existing tests should pass unchanged. If a test is wanted, it should check that a DBNull or scalar argument still reaches the contract wrapped in a one-element array.